Several UI dialogs carry explicit casts that add nothing, such as converting the tower's total buy count to double before handing it to the dynamic text. They clutter the code and hide what types are really involved. They should go, with the displayed text left exactly as it is.

In the tower hold dialog, the "BuyCount" value is passed to DynamicText.SetDynamic as (double)towerData.BuyCountTotal, next to calls that pass strings from UIGame.StringifyValue. The tech item dialog does the same with Item.PurchaseCount, and other UI classes have the same kind of cast: a Vector2 cast on a pivot, a float cast on a multiplier, and a RectTransform cast on a rectTransform. I'm removing these casts together. The cast here is probably redundant, either because BuyCountTotal is already a double or because it converts to double implicitly when SetDynamic takes one.

The thing I still need to check is overload resolution. If SetDynamic has an overload for BuyCountTotal's own type, such as an int or long, then dropping the cast picks that overload. The number could then be formatted differently, so I'll look at the SetDynamic overloads and BuyCountTotal's type before I commit. A test should show the "BuyCount" text for a tower with a known purchase count and confirm it matches what is shown today, including for zero and for large counts.